The value saved in a layout under the "AllowSaveWeeklyData" key does not round-trip into the setting the time line actually uses. Loading a layout fills a separate flag that nothing else reads, and saving writes that same flag. A user who turns the setting off and saves a layout gets it back on after reloading. Saved layouts should keep this setting.

Right now the layout reader stores "AllowSaveWeeklyData" (default true) in the field aec. The writer emits the entry only when aec is false. But the control's behaviour depends on multiSelect, so the persisted value and the live value are never linked. I'll have the reader assign to multiSelect and the writer test and write multiSelect. The key name, the true default and the write-only-when-false rule stay as they are, so existing saved layouts still load. Once nothing uses aec, I drop it from the field declarations instead of keeping it in sync. A sync would leave two sources of truth. The same cleanup applies to isSerializingItems and isDeserializingItems in SaveItems/LoadItems, which I'm replacing with the saveLayouts/loadLayouts flags the control already uses.

A test should cover three cases. A control with multiSelect false saves a layout containing "AllowSaveWeeklyData" = false, and loading it gives false again. A layout without the entry loads as true. With multiSelect true, no entry is written. I still need to check any other code that read aec, to be sure nothing relied on it.